The Save Matrix and Load Matrix flows decide whether CM is enabled using a licence feature that they never read themselves. IsCMEnabled is only right if something else read that feature first. The flows should read everything IsCMEnabled needs, so CM state is correct on a fresh start, and the tests should not have to prepare it.

The test sets tb_DEVICE_PERM_LICENSE to "8" and CM_EN to "True" and puts the blocks in auto. Before looping over SaveMatrixMethod and LoadMatrixMethod, it calls FeatureManager.ReadFeature("IsCMFeatureLicensed") and then polls IsFeatureEnabled up to 500 times with a 10 ms sleep. Its comment names the cause: the flows' feature lists include IsCMEnabled but not IsCMFeatureLicensed. That priming hides a gap a real user would hit. So I am adding IsCMFeatureLicensed next to IsCMEnabled in both flows' feature lists, rather than keeping the read in the test.

Once the flows read the licence themselves, the priming and the polling loop can go. One thing still needs a look: whether IsCMEnabled is evaluated only after the whole list has been read, not in list order. The test should pin that both methods see CM as enabled with only the transmitter values set and no earlier licence read.